Two tests in the enemies test class build the same scene by hand. Both the Boss01 damage test and MaterialBankOpensForALargeLock place twenty nanomachine pieces around the player next to one extra object. They then press the recall key and step until the player's stock mold reaches size L. That setup is copied word for word, so any change to the piece layout, the key input or the step limit has to be made twice. The setup should live in one place, and each test should state only its stage name and the object it is testing.

Right now each of the two tests calls Play with a stage name and an object array. That array is Enumerable.Range(0, 20) mapped through Piece(200 + i, -2.4f + i * 0.12f), with the test's own object appended at the end. Each test then sends "1 tap I\n" through Keys and calls run.StepUntil until P.stockManager.CurrentMold.StockSize is Stock.Size.L, with a limit of 90. The boss test is the odd one: it reads the hp field through reflection and asserts 8 between creating the run and pressing the key. The material bank test looks up its MaterialBankEvent at that same point. Those lookups split what is really one setup step into two pieces.

I'll add a static helper next to Piece and Obj. It takes the stage name and the single object string, builds the run with the twenty pieces, sends the key, steps to size L and returns the run. I'll return the result of StepUntil directly. That relies on StepUntil returning the GameRun, which it probably does since the helper is typed that way, but I should check its signature before I lean on it. I considered a more general helper that takes a piece count or a list of objects. Both callers use exactly twenty pieces and one extra object, so I'm not adding parameters nobody needs. I'll give it a short summary comment saying what the stage contains.

Moving the key press ahead of the lookups changes the order of operations. In the boss test, the assertion that hp is 8 now runs after the recall has finished. The lowered power-up thresholds and the hp of 1 are still set after that, just as before. The boss is placed at x 4 and the pieces sit within about 2.4 of the origin. So recalling into an L stock probably doesn't touch the boss's hp during those up to 90 frames, but the assertion is exactly the check that would catch it if it did. For the material bank, Find is still called before the walk and the StepUntil on bank state, so the later steps read the same object.

No other file needs to change. The tests keep their existing assertions, so running both and seeing them pass is the verification. The boss test in particular should still see hp at 8 after the stock reaches L. If it doesn't, the reordering matters, and I'd move the hp check back before the recall instead of dropping it.